The production batch wizard page has several local names that don't say what they hold. There is a helper called `eb` that validates hour:minute text. There are variables named `soku`, `pkSatirlari`, `gironce`, `qy`, `rSapManti` and `alanlar`. Some of these are misleading: `alanlar` holds the button row, not fields. Anyone reading or changing the wizard has to decode them. I'd like them renamed to descriptive Turkish names that match what each one is. Behaviour, layout and saved data must stay exactly the same. This is readability cleanup, done alongside similar renames on other pages.

The wizard builds four sections: the tank table, the ingredient lot table, the process record, and a button row with preview and save. Several names in it are opaque. The static helper `eb` takes a string, normalises it through `Ml.Metin`, and returns it when it matches one or two hour digits, a colon and two minute digits. Otherwise it returns null. Its doc comment already says this and notes that 99:99 passes. The name `eb` gives no hint of any of that. I'll call it `SaatVeyaNull` ("time or null"), since that is what the caller in `PartiSatiri` gets for `mayalama_saati` and `pihti_kesim`. The regex and the pass-through of out-of-range values stay as they are. This is a rename, not a validation change.

In the tank loop, `soku` is the WrapPanel that holds the acceptance date and shift, plus the age badge when the tank is a day old or more. It becomes `kabulHucresi`, the acceptance cell. `pkSatirlari` collects the rows of the ingredient lot table, so `girdiTabloSatirlari` describes it. For the two extra rows, the `gironce` temporary only carried the italic "Ek girdi" label into the row array, so I'll inline it. The construction stays the same; it just loses a pointless variable. `qy` in the loop that clears `SabitBasamak` on the four numeric fields becomes `alan`. In the preview, `rSapManti` holds the nullable yield deviation, so `sapma`. The pattern variables `r` and `r2` inside that expression can stay; they are short-lived and their context is clear. Finally `alanlar` holds the horizontal row of preview and save buttons, not fields, so it becomes `dugmeler`. The final `Ui.Dikey` call that assembles the page has to use the new name.

Why rename instead of adding comments beside the old names? Comments drift, and the misleading names would still mislead at every use site. Every one of these except `eb` is a local or closure capture confined to `Ciz`. Their lambdas capture them by reference, and a rename doesn't affect that.

`eb` is the one with wider reach. It is declared `internal static`, so other code in the assembly could call it. Before renaming I need to search the project for `eb(` and `PartiSihirbaziSayfasi.eb`. Tests may also touch it. Any caller has to be updated with it, or the build breaks. Since it is internal, nothing outside the assembly can depend on the name. I also need to make sure none of the new local names collide with anything already in scope in `Ciz`. In particular, I'll check that `alan`, `sapma`, `kabulHucresi` and `dugmeler` aren't already declared in an enclosing scope or captured by a nearby lambda. The tank loop already uses `yas`, `gir` and `tid`, and none of the new names clash with those.

The same kind of cleanup is happening on the lot tracing, payment and ripening pages. Names there like `altSinif`, `cereyanlar`, `ekip` and `giden` are getting descriptive replacements too. I should keep the naming style consistent with those.

A test for this should pin behaviour, not names. `SaatVeyaNull` should return "08:30" and "8:30" unchanged and return null for "830", "08:3" and empty input. It should still accept "99:99", as documented. If there is a UI-level test for the wizard, it should confirm the page still lays out in the order selection, preview, tanks, ingredients, process, buttons. The saved batch row should keep the same time fields.